The beauty contest voting test signs up only one other contestant, Bea, and votes for her. With a single neighbour-free entry it cannot tell whether a vote is credited to the pet the player actually opened or to the entry next to it, so an off-by-one in how a vote maps to a contest number would go unnoticed. The test should sign up two contestants with adjacent numbers and vote for the second. It should then confirm that only that pet's count rises while the first stays at zero, and that the rank list and "my votes" view name the right pet.

Right now the scenario creates one extra player, Bea, signs her pet up, reads her number with BeautyNo, and uses Find(beaNo) for both the level-15 refusal and the paid vote. It then waits for Slot(beaNo).m_txtVote to read "1". Later it checks that the rank list puts the player first and Bea second with votes 2 and 1, and that the "my vote info" tab lists Bea with one vote. Every step that concerns the player's vote points at the only other entry, so the assertions hold as long as the vote lands on any slot that happens to be Bea's.

The weakness is that nothing sits next to Bea that a misrouted vote could hit. If the vote handler picked the wrong row, a neighbouring number or a stale selection, the test has no second candidate to show it. I want a second contestant, Cid, signed up right after Bea. The player then opens Cid's info and votes for it. Bea's counter has to stay at "0" while Cid's reaches "1".

The numbers have to be truly adjacent for this to mean anything. So I assert that cidNo equals beaNo + 1 right after both sign-ups, rather than assuming the server hands them out in order. If that ever stops holding, the test should fail loudly there, not quietly test something weaker. Both sign-ups also get their own ret_val "0" check, so a failed registration for Cid shows up at the point of failure.

I considered keeping the vote on Bea and just adding Cid as a bystander. But voting for the second of the two exercises the "pick the entry below/after" direction, and the existing "0" check on Bea's slot is already in place. Voting for Cid and then re-asserting Bea's slot reads "0" covers the neighbour case directly. The level-15 refusal also moves to Cid, so both the blocked and the paid vote go through the same Find(cidNo) path, and the name label check becomes "Cid".

The downstream expectations follow from that. In the rank list the top two are now the player's pet and Cid, still with votes 2 and 1. The popularity of the second row, the player's single vote, is still 1, and the comment moves from Bea to Cid. The "my vote info" tab must show Cid with one vote. The tab that lists who voted for the player's pet still expects Bea with 2, because Bea's own actions elsewhere in the scenario are unchanged. Bea, with zero votes, simply drops out of the top two.

Taken together, the test should pin down that consecutive sign-ups get consecutive numbers. A vote opened from a given pet's info should raise only that pet's count and leave the neighbour at zero. The rank list and personal vote history should both attribute the vote to the pet the player actually chose. Cleanup via Leave stays as it is. I should probably check that the surrounding finally block, which I can't fully see from here, handles the extra player the same way it handles Bea.